The context-menu code in this file is full of redundant casts: it casts `tag.table` to `ipOfficeUserControl` before calling `OnRefresh()`, and casts `menu` to `RadButtonItem` before setting `Image`. These casts add noise and hide the real types. They should go, with the behaviour left exactly as it is.

Right now the save path calls `MDIMain.SaveDataTable(newRows)` and then refreshes the grid through `((AlneDor.Common.UserControls.ipOfficeUserControl)tag.table).OnRefresh()`. The menu-building helper likewise sets the icon through `((RadButtonItem)menu).Image = image`, even though `menu.Tag`, `menu.Text` and `menu.Click` are already used on `menu` directly. Both casts are probably leftovers from a time when the declared types were looser. I plan to call `tag.table.OnRefresh()` and set `menu.Image` directly. That only compiles if `MultiTag.table` is typed as the user control, or at least exposes `OnRefresh`, and if `menu`'s declared type has an `Image` property. I need to check both declarations, probably in `MultiTag` and in the helper's signature, and tighten them if they are looser.

The same change should be applied to the other places that build or read `MultiTag`. A stricter `table` type could also reject callers that pass some other control, so those call sites need a look. There is no new behaviour to test. A quick check is that the menu item still shows its image and that saving still refreshes the table.